The helpers that decide which case function to wrap around both operands of an ignore-case string comparison have inverted, misleading names. The predicate is named as if it answers "lower-case?", but true actually means "use ToUpper", and the wrapping helper's flag is read the same way. Comments have to warn that the flag is inverted. This is easy to misread when changing the Equals/Compare/LIKE/binary-comparison paths. I want the names and parameters to say what they do, with the generated SQL staying exactly the same.

Today every ignore-case path calls IsDoToLower on the two operands and passes the result to ToLowerMethod for each side. That covers the StringComparison switches in the method-call handling, the comparison around leftOperand/rightOperand, the LIKE visitor, and the string binary-expression rewrite. IsDoToLower returns false when either side already calls ToLower, so the other side gets lowered to match. Otherwise it returns true. ToLowerMethod then maps true to "ToUpper" and false to "ToLower". So a variable named doToLower holding true produces ToUpper. The opening comments of both helpers exist only to warn about this inversion, which tells me the names are the actual problem.

The fix is a pure rename. The predicate becomes ShouldUseToUpper, the wrapper becomes ApplyCaseFunction, and the wrapper's parameter becomes toUpper, so that true reads as ToUpper. The local doToLower at each call site becomes toUpper. Inside the wrapper, toLowerUpper becomes caseFunctionName and the local toLower becomes caseFunction, because that function can be either ToUpper or ToLower. I'll also reword the comments so they describe the mapping plainly instead of apologising for it.

The code suggests another way: flip the return value of IsDoToLower so the existing name becomes true, and invert the ternary in ToLowerMethod. That would touch logic in two places and six or so call sites, with a real chance of leaving one path inverted and quietly changing the SQL. Renaming keeps every boolean value and branch exactly as it is. The only thing that changes is how the code reads. I prefer that, since the aim is clarity with no behaviour change.

Both helpers are protected, so a derived visitor elsewhere in the project could call or override them under the old names. I still need to search for other references before renaming. If a subclass does use them, it has to be updated too, or the build breaks. The XML doc on the predicate keeps its param and returns text, which still fits. Its comment should name ApplyCaseFunction instead of ToLowerMethod.

Edge cases stay as they are, and I want to keep it that way. The wrapper still returns an operand unchanged when it is already an Edm function with the chosen name, so repeated visits don't nest ToUpper(ToUpper(x)). It still copies the size from a DbTypedExpression operand onto the new function. It still builds a built-in Edm function returning String. The binary-expression path still returns early unless both mappings are string kinds. Non-ignore-case StringComparison values still fall through to the default branch and leave the operands alone.

For tests, the useful thing is to pin the current output so the rename can be seen to change nothing. An ignore-case Equals between two plain string columns should produce ToUpper on both sides. A comparison where one side is already wrapped in ToLower should produce ToLower on the other side and not double-wrap the first. Running the visitor twice over the same tree should not add a nested case function. The LIKE path should wrap both the match and the pattern the same way. Ordinal (case-sensitive) comparisons should produce no case function at all. These tests should pass both before and after the rename.